The offer card writes the relic wager's stake as a bare 20 in several places: the "Stake … coins" label, the check that enables the relic button, the "need more coins" shortfall message, and the default amount used when building the terms. If the relic wager's real cost changes, the card would show one price, enforce another, and report the wrong shortfall. The card should always follow the wager's own relic cost. The colour of its labels should also come from the card's shared heading colour rather than a repeated value.

Right now the card hard-codes 20 for the relic stake. The label interpolates `{20}`. `UpdateTerms` sets `relic.interactable` when `hasThree && coins >= 20`. It builds `need20` from `NeedCoins(20 - coins)`. The terms method starts with `var amount = 20` before a coin quote can replace it. The wager logic probably has its own notion of what a relic stake costs, and I expect that to be `Wager.RelicCost`. The card duplicates that number. Nothing ties the two together, so a change to the cost would leave the card out of step without any error.

I'll point all four uses at `Wager.RelicCost` so the displayed stake, the button's enabled state, the shortfall text and the default amount all come from one place. I could add a constant local to the card instead, but that would just move the duplication into the card. Referencing the wager's value is what keeps them in step. The local `need20` is named after the number, so it becomes `relicShortfall`. The logic that joins it with "Need 3 eligible relics" on separate lines stays the same.

In the label helper, the text colour is a literal `Color32(255, 245, 220, 255)`. I'll use `OfferHeading` there. I still need to confirm that `OfferHeading` already exists with that same value, so every label keeps its current look.

The edge cases sit at the comparison bounds. With three eligible relics, coins one below the cost leaves the relic button disabled and shows a shortfall of exactly one coin. Coins equal to the cost enable it with an empty requirement. Without three relics, the requirement shows either just the relic line or the shortfall followed by it. A test should check these cases against `Wager.RelicCost` rather than a literal. It should also check that the stake label's text includes the cost, so a future change to the cost moves the whole card with it.